When the exclamation-mark block toggles its switches, the "on" or "off" sound plays once for every switch in its list. Several switches stack the same sound on top of itself. It should play exactly once per toggle, however many switches are linked.

In ExclamationMarkController, both branches loop over `switches` to swap each sprite to `offSprite` or `onSprite`, and each iteration also calls `sounds.playSound`. The number of sound events therefore scales with `switches.Count`. A comment even notes that three switches play the sound three times. The sprite swap really is per-switch, but the sound stands for the single toggle action, so it belongs after each loop and runs once per branch. I keep one call in each branch instead of one after the if/else because the clip name differs ("off" vs "on"). Deriving the name from state could lose the pairing, so that isn't worth it. An empty list now still plays the sound once; that seems right, since a toggle happened.

In SwitchTests, the scene test currently expects `Count("sound: off")` and `Count("sound: on")` to equal 2, which matches the two switches (`ahead` and `above`) each firing. Those expectations become 1. The sprite-name and solidity assertions stay as they are, so the test pins down that visuals still update per switch while audio fires once per toggle.